The view-building code names the match result for custom reference columns `customTrip`, a name that suggests trips even though the match applies to any custom reference column. Rename it so the code reads accurately and is easier to maintain, with the generated SQL left exactly as it is.

While building the SQL, each column with a Referee that names PropertySets only contributes a TypeName, and each custom reference that `CustomColumnMatch` recognises gets expanded the way project views are. The regex result is stored in `customTrip`. It drives the `isKnownReference || ...Success` check, and its `id` group later forms the prefix of expanded column names such as "P{id}x{propId}_{name}". The variable holds whatever custom reference column is being processed, so "Trip" is probably a leftover from a narrower use. That misleads anyone reading the column-naming logic.

I'm renaming it to `customReference`, which matches the comment above it, and changing only its two uses in this method. The regex, the conditions and the string building stay the same, so the aliases and the SQL output should not change. It's a local variable, so nothing else in the project refers to it. Existing tests that compare generated view SQL should pass unchanged, and that is the only thing worth checking.